A one-time message trigger (one with oneTimeUse left on) fires its message again every time the player or an invisible body steps back into it. Wired to an arrow trap, walking off the step and back on shoots a fresh volley each time. A one-time trigger should send its message only on the first entry, while triggers with oneTimeUse off keep firing on every entry.

At present messageTrigger.OnTriggerEnter checks only the collider's tag ("Player" or "invisible") and then sends message to targetObject, if it is set, with DontRequireReceiver. Nothing in that path looks at oneTimeUse, which defaults to true. My guess is that elsewhere the component disables itself after it first fires. Unity still delivers trigger callbacks to a disabled MonoBehaviour, though, so switching it off does not stop later entries, and the trap fires again. That part still needs a look. The fix I want is a guard inside OnTriggerEnter: send only when the tag matches and the component is either still enabled or not one-time. I prefer reading the component's own enabled state to adding a separate "fired" flag, because that state is already how the trigger is switched off. Triggers with oneTimeUse off are unaffected, since the guard passes for them whatever enabled says.

The test should build the real setup: a deer, a step box carrying messageTrigger aimed at an arrowShot trap with message "shootArrow", and a gravity-free arrow prefab. Walking right onto the step should give two arrow clones. Walking off and back on should leave the count at two, and Debug.errors must stay empty. I will also update the file header so it mentions the one-time trigger's arrows.